The stove door's open and close coroutines set DoorOpen after a fixed three-second wait, whatever the tween's configured time. So the flag flips before the door has finished swinging. The flag should change only once the animation really ends, or clicks and state checks go wrong.

StoveMechanism's open and close coroutines start the door tween and then wait a hard-coded 3 seconds. Only after that do they set _openDoor/_closeDoor and DoorOpen. The tween's duration sits in _openDoorHT["time"] and _closeDoorHT["time"], so the wait and the motion can drift apart. DoorOpen then turns true, or false, while the door is still moving. I'll make each coroutine wait for its own hashtable's "time" value instead. That keeps one source of truth. Shortening the tween to match the constant would leave the two free to drift apart again.

This means DoorOpen becomes true later in the in-game test. By the 1.5 s check, the stove and chest door may not be flagged open yet. I'll keep only the drawer and lid there. The chest-door and stove-door flags get asserted after the extra 2 s, next to the rotation checks. The picking test needs longer runs, 5.1 s, for a full swing. It should also cover a click made mid-swing: the door finishes opening, and a later click shuts it back to its original closed rotation.